When a save rewrites the score file on its own thread while the ranking is being read, the read can find the file half written and lose or garble scores. Reading the scores during a save should always return the saved ones.

Today save_score and the other saves each start a worker thread that takes this object's monitor, so saves wait for each other. get_score calls GetSavedData with no lock at all, and neither does the thread that reads TOP_LEVEL. A save_top_level that rewrites the whole file can therefore overlap a read, and the reader may parse a partial file. The fix is to take the same monitor around GetSavedData in get_score and in the top-level reading thread. That makes reads and saves exclude each other without a second lock object. It also means only one thread at a time reaches the lazy device acquisition that ends the storage selector, and that comment should say so. In get_score I only hold the lock around the file read, not around the parsing loop, which works on a local copy.

The test saves a score for "Bea" and waits until the ranking shows it. It then interleaves save_top_level(1) with get_score two hundred times and asserts that "Bea" is present every time, so a torn read shows up as a missing name.